A level or menu scene that has no globals object never ends the loading state, so the load is never measured and the per-level state is never reset. Every load should end exactly once, and a later call must not reset timers or mission state mid-level.

Today globals.LevelLoaded is called by whatever wakes first in a newly loaded level. It measures s_level_loading_time only while s_inside_loading_level is set, but it always resets s_level_init_time, s_inside_mission_victory, s_game_time_scale and the state after them. For a scene without globals, nothing calls it, so the flag stays set. I want the loaders (GuiEmptyScene and gui_loading_main_menu) to call it once the new scene is in place. But when the scene does have globals, that second call would reset the init time, victory flag and time scale after the level has started. So the whole body should sit behind the flag and return early when no load is pending. I prefer this to making each loader check the flag, because the guard stays in one place.

One edge case needs checking: a call made when no load is pending now does nothing. I still need to confirm that startup and any other entry path set s_inside_loading_level before the first scene, or that path will skip the reset. GuiEmptyScene waits a bounded number of frames for Application.isLoadingLevel to clear before it calls. Tests should cover two cases. In a level without globals, the flag clears and the load time is recorded. In a level with globals, the loader's later call leaves s_level_init_time and s_game_time_scale unchanged.